When a placeable is placed again on the tile it already occupies, the tile keeps it but also adds it to Placeables a second time, so it shows up twice. Re-placing should be harmless and leave each placeable listed only once.

Right now the placement method detaches the placeable from its old tile only when that tile differs from this one (compared by Id). It then sets placeable.Tile to this tile and always appends it to Placeables. When the tile is the same, nothing removes the placeable before the append, so the list gets a duplicate. Code that walks Placeables would then see that placeable twice.

I could remove and re-add when the tile is the same. A simpler fix is to add the placeable only when Placeables does not already contain it. That keeps the existing skip of RemovePlaceable for same-tile placement and makes the call idempotent. The comment about duplicates has to be reworded. The entry-effect logic after this still runs on re-placement, and I'm leaving that as it is. A test should place a unit, place it on the same tile again, and assert that Placeables has one entry.